The native view structs in LuminaireDataTools that wrap a caller's IBasicLightDistribution or IBasicPhotometricData COM pointer carry names like p, bc, bd, q and be. These say nothing about what the structs hold. The entry points, the tests and the sample program all refer to these names, so that code is hard to read and review. The structs should get descriptive names that say which interface each one wraps.

Each of these internal unsafe structs holds one void* field. Three of them (p, bc, bd) hold mp_pIBasicLightDistribution. The other two (q, be) hold mp_pIBasicPhotometricData. The XML doc comments already describe them clearly, but the type names carry no meaning. A reader of GetSymmetry, GetCPlanes or GetLumLength in Module1 cannot tell which interface a parameter wraps without looking up the struct.

I will name each struct after the interface it wraps and keep a letter suffix: LightDistributionViewA/B/C and PhotometricDataViewA/B. The structs keep separate identities because entry points are looked up by their exact parameter types, so merging them into one type could change what those lookups resolve. The layout and field names stay as they are, so native callers see no difference. This is only a rename, so every reference has to change with it:
- the fully qualified parameter types in Module1's entry points;
- the InlineData attributes and the typeof comparison in LightDistributionViewTests;
- the function-pointer types and the Entry lookups in the sample Program.

The existing theories, which between them run over all five views, should keep passing. They already cover the null-out-pointer and buffer behaviour, so no new test is needed.